The math library has a lot of casts that do nothing, such as wrapping float results in (float) or byte literals in (byte). They make the code noisy and suggest conversions that do not actually happen. The triangle bounds code and similar spots should read cleanly and behave exactly as before.

GetBounds builds a RegionBox from the per-axis minimum and maximum of the vertices A, B and C. Each outer System.Math.Min and System.Math.Max result is wrapped in a (float) cast before it goes into Float2. The components are probably floats already, so the float overloads are chosen and return float, and the cast is a no-op. Dropping it changes nothing at runtime, including NaN handling, since the same overloads run. If any component turned out to be double, the build would fail and expose it rather than silently change precision. I keep the nested Min/Max form and do not add a three-argument helper, so this stays a pure cleanup.

The same noise appears elsewhere, so I'm cleaning it in the same pass. Float3.Abs casts each System.Math.Abs result to float. The LookAt variants cast the absolute dot product to float. Color4 construction casts the literal 255 to byte, while the computed r, g and b channels keep their casts. A test should check that GetBounds returns the same corners for a triangle given in mixed vertex order with negative coordinates.